The refactoring wizard example does not yet show two page behaviours. On the change-signature page, a typed member name that is not a valid identifier should turn Next off and say why, and the example should show this happening. On the move-to-folder page, the Create folder button should be enabled only for a folder that does not exist yet, and it should create that folder. The example should show the button's state for an empty folder, an existing one and a new one, and show that the folder exists after the click. Users read this example to learn how the wizard behaves.

Today the example's `ChangeSignature` helper reads the member name, prefixes it with "Get" and prints the signature preview. It then adds a parameter, moves it up, removes the first one and picks the proxy radio button. It never types a bad name, so it never checks whether Next reacts. `MoveToFolder` sets the folder picker to "" and then "Model/Moved" and prints Next's state each time. It never touches the Create folder button, so a reader cannot see when that button is available or what clicking it does.

The change-signature window is the main gap. For Next to go off on a bad name, the window needs an error validator on its own `FormValidators`. An `ExplicitlyManagedValidator` built from the model's error message and its validation check fits that role. Once the window registers it, the example can show the effect. It types "Get " plus the member, with a space so the result is not an identifier, and prints Next's state. It also prints the messages of the failed validators, taken from `FormValidators.GetOrCreate(form).Failed`, so the output says why Next is off. Then it types "Get" plus the member and prints Next again before the preview. The validator is created with the window as its owner while the example queries by the form. I still need to confirm that the failure shows up under the form. If it does not, the message list comes out empty even though Next is off.

The example needs two call `Next(form)` and query validators by the wizard form. So `ChangeSignature` should take a `RefactoringWizardForm` and not a plain `Control`. `Act` already receives that type, so nothing upstream changes for this.

For the folder page, I loop over "", "Model" and "Model/Moved". For each one I print both Next's state and whether `myButtonCreateFolder` is enabled. "Model" is an existing folder, so the button should stay off for it. The empty text should keep both controls off, and the new path should enable Create folder. After the loop I click the button. The only way to prove a folder was created is to look at the workflow's folder set, so `MoveToFolder` takes an `ISet<string>` of folders. `Act` takes the same set so it can pass it on. The caller passes `moveToFolder.Folders`. After the click I print whether the set holds the picker's current text and whether the button turned off again, since that folder now exists. The rest of the method stays as it is: the flat-layout radio and the option checkboxes. The summaries on the class, `ChangeSignature` and `MoveToFolder` need rewording to describe the new steps.

There are a few edge cases. The bad name has to break identifier rules and nothing else, and a space does that cleanly. The folder check relies on the set's own comparison, and the path format must match exactly. I pass "Model/Moved" with the same separator the page uses, but it is worth checking that the page does not normalise the path before storing it. Clicking Create folder must leave the typed text unchanged, or the `Contains` check looks at the wrong value.

Tests should pin the same behaviour at the page level. On the change-signature page, "Measure it" should keep Next off and "Measure" should turn it on. On the move-to-folder page, Create folder should be off for an empty folder and on for "Shapes/Round". After the click the workflow's `Folders` should contain "Shapes/Round" and the button should be off. "Model" should also leave the button off. The test names should grow to say what they now cover.